The XML token IDs have vague or duplicated names. `Comment` and `CommentStart` are two names for the same `<!--` token, and `Name` and `TagEnd` both apply only to end tags. Rename them so each name says which delimiter or part it is: `CommentStart`, `EndTagName`, `EndTagEnd`. This makes tokens easier to match correctly across the lexer, classifier, parser and editing features.

This file finds where a comment begins around the caret. It uses `XmlTokenId.Comment` in three places: the case for a caret sitting inside the opening delimiter, the `GoToPreviousTokenWithId` walk back from comment text or the closing delimiter, and the check that the reader ended up on the opening token. Today `CommentStart` is only an alias that equals `Comment`. Once the constants file keeps `CommentStart` as the single real constant with the value 12019, `Comment` is gone and this file no longer compiles.

I could keep `Comment` as the alias and leave this file as it is. But the point is to end up with one name per token, so I switch all three uses to `CommentStart`. The numeric value does not change, so behaviour stays the same. The lexer, classifier, parser, context finder and end-tag auto-completion have to be updated the same way for `Name`/`EndTagName` and `TagEnd`/`EndTagEnd`. A test should pin down that a caret inside `<!--`, inside the comment text, or on `-->` still resolves to the comment's start offset.